Two helpers in the BrisaRix namespace carry redundant local copies. One is in strConvertToHexStr, and the other is in the COM-port name listing. This makes them noisier to read than they need to be. I'd like them tidied so they read plainly, with behaviour left exactly as it is today.

Right now strConvertToHexStr copies its parameter into a local value and then loops over that copy. The port listing does something similar with each entry from GetHarewareInfo(HardwareEnum.Win32_PnPEntity, "Name"). It calls str.ToString() into temp, then tests temp against the COM[0-9]+ pattern and adds it to comNameList. Strings are immutable, and ToString on a string returns the same text, so both copies add nothing. I'll use str directly in the foreach, the Regex.IsMatch call and the Add.

A wider cleanup is tempting. The hex builder concatenates with += and casts each char to byte. That truncates anything above 0xFF. Changing the cast would alter output, though, so I'm leaving them alone. One edge case matters: a null element in strArr used to throw on ToString before reaching the regex. Now it will reach Regex.IsMatch instead, which probably still throws. It's worth a look if GetHarewareInfo can yield nulls. A test should pin the hex output for a known string, including the trailing space. It should also check that only COM-matching names are returned.